The user roles have no way to control access to documents such as offsets (zápočty) and factoring. The documents part and the factoring part (037) need their own role sections. They also need permission choices that limit a user to their own documents, their own contacts' documents, or a centre (středisko), with or without attached centres. Without these, those parts cannot be secured per role.

The User class maps the role sections through one enum, which ends at PrehledPohledavky = 11. A second enum lists what a role allows in a section (UZIVATELE_Role_Sekce.ID_Volba), and it ends at PripojenaStrediska = 48. I am adding Doklady = 12 and Factoring = 13 as sections. The new options are own documents, own contacts, the session's centre with or without attached centres, and the user's centre with or without attached centres, numbered 49 to 54. These numbers probably have to match the rows in the role tables, so someone still needs to check the database side.

The factoring code (037) refers to these same options under its own names, such as oprTydenAktualni and oprStredisko. Renaming every use there would be risky, so I declare those names as aliases of the new values, in the way the other enums in this change alias values. VB allows duplicate enum values. Any code that turns a value back into a name will get an arbitrary one of the duplicates, and that is acceptable. A test should check that each alias equals its Vlastni counterpart and that the new numbers stay stable.